In the data-access classes under TimeTable.Database, every OleDbDataAdapter is held in a local named cmd. That name reads as if it were an OleDbCommand. A maintainer scanning these methods has to stop and work out whether a command is being executed or an adapter is filling a table. The same habit of vague local names shows up elsewhere, for example dt1 for the tutors table. The goal is local names that say what each variable holds, so the code is easier to read and review. Queries, parameters and returned data must stay exactly as they are.

In this file there are three methods that each build a DataTable from an OleDbDataAdapter. The first groups class_periods by the text before the first '-' in cls_id. The second inner-joins class_periods to periods. The third does the same join filtered by an exact cls_id match through an @cls_id parameter. All three store the adapter in a variable called cmd, call Fill on it, and the parameterised one reaches into cmd.SelectCommand.Parameters. That last expression is the most confusing: cmd.SelectCommand reads like a command holding another command. Nothing is functionally wrong. The problem is purely the naming.

I'll rename each adapter local to da, the usual short name for a data adapter, and update every use: the Fill calls and the SelectCommand.Parameters.AddWithValue call. I'm not restructuring further, for example by wrapping adapters in using blocks or pulling the SQL into a shared helper. That would change behaviour around connection lifetime and widen the review, and this change should stay a no-op at runtime. The constraints data-access file gets the same treatment in the same pass so the convention is consistent. There the adapters also become da, the tutors table that was dt1 becomes Tutors (matching the name already used in the combined-constraints method), and the scratch table built for combined rows becomes dtCombined. Every reference to each renamed local has to move with it, or the build breaks.

These are all method-local variables, so no callers or other files are affected. The SQL strings, parameter names, and the order of AddWithValue and Fill stay untouched. A test should confirm that each method still returns the same columns and rows for a known database. In particular, the cls_id-filtered query should still return only the rows for the given class id. A clean compile already proves that every reference was caught.